The main menu that the host assembles only has its basic widgets and the language dropdown. None of the menu-side service UI exists: Google Play sign-in, the connection indicator, avatar and status text, the social panel, the cloud-restore dialog, the "Remove ads" offer, a "More games" link, the cross-promo banner, and the daily bonus check. The supporting services and side scenes are being set up elsewhere, but with no menu counterparts their menu code never runs. The menu should carry these pieces, each with its references filled in, so that this code runs in the menu.

Right now the menu builder sets up the canvas and the language dropdown, wiring `onValueChanged` to `language.SetLocale`, and stops there. Alongside this, the boot setup is gaining a persistent "Services" object with `GoogleServicesManager`, `CloudServicesManager`, `BannerController` and the rest. The side scenes for the daily bonus, the Google Play friends list and the banner are being registered too. The menu-facing controllers that probably react to those services are not created anywhere, so the menu still shows none of that behaviour.

I'll put all of it in a separate `BuildServices(Transform canvas)` method and call it at the end of the existing setup. That keeps the language code readable and matches the game scene and boot builders, which get a `BuildServices` of their own. Most components are made under the canvas with `Objects.Make`. Fields that are public get plain assignment: `iconPanel`, `icon`, `image`, `_tipAnimator`, `_attachedView` and `ShowOnStart`. Non-public serialized fields go through `Set`: `_text` on `GooglePlayConnectionListener`, and `_bannerCanvas` and `_bannerImage` on `BannerView`. If I guess wrong about which fields are public, it will fail when compiling or setting the field, so I'll check each one against its class.

A few details matter. `OpenURLCaller` does nothing unless it is hooked up, so the Site button's `onClick` has to call `link.OnClick` directly, with `url` set. The banner's image is the `Image` on the "PromoClick" button, so one click target shows the artwork and calls `view.Click`, while a separate "X" button calls `view.Close`. `ShowOnStart` is true, which probably means the banner needs the boot-time `BannerController` to already exist; I still need to confirm what it does when that controller is missing. The "Remove ads" button only gets `NoAdsUIDisabler`, which presumably hides it once ads are removed, and it has no click handler here.

A test should build the menu and check several things. The indicator's `iconPanel` and `icon` must be non-null, with `icon` under the panel. `promo._attachedView` must be the created view, and `_bannerImage` must come from the PromoClick button. Clicking Site must reach `OpenURLCaller.OnClick`, and a `DailyBonusController` must exist. The language dropdown should keep working as before.